The icon extraction helper that turns a string like "shell32.dll,3" into an Icon names its two handle arrays hIconEx and hIcon. Those names don't say which array holds the large icon and which holds the small one. The code returns the large icon and only frees the small one, so the names make it easy to misread which handle gets cloned and which is merely released. The arrays should be named for what they hold, with no change in behaviour. This is part of a wider readability cleanup of the Tools code.

The method splits the string at its last comma, parses the index, and calls NativeMethods.ExtractIconEx with two one-element IntPtr arrays and a count of 1. The first array receives the large icon and the second the small one. If the result is positive, the method clones Icon.FromHandle on the large handle. A finally block destroys every non-zero handle in both arrays and clears them. The names hIconEx and hIcon come from neither that parameter order nor the Win32 large/small terms, so a reader has to reconstruct the mapping from the call site. I'll rename them to hIconLarge and hIconSmall, which match the existing comment that only the large handle is used and the small one is requested only so it can be freed.

A wider rewrite is tempting, for example dropping the arrays for out parameters or passing null for the small icon. That would change the P/Invoke signature and possibly other callers of NativeMethods, so it's out of scope here. This is a pure rename. The order of the cleanup loops, the clone-before-destroy, the ArgumentException catch and the null return for input without a comma all stay as they are. I need to rename every use consistently: the declaration, the call argument order, the length check, the FromHandle argument, both foreach loops and both Array.Clear calls. The argument order to ExtractIconEx must remain large then small, or the wrong handle gets cloned.

Sibling helpers in the same namespace are getting similar local renames and inlined returns, so this fits that pass. A test should confirm that "shell32.dll,3" still yields a non-null Icon that stays usable after the handles are destroyed, and that input without a comma still returns null.